The contracts list view still refers to module identifiers that follow the old, inconsistent naming. These include ContratoCadastrar for the registration form, DocumentoAlteracaoAssunto for the batch-edit permission check, and a generic Lote for the batch dialog. The same views for bids, travel requests and author desks are moving to one scheme in which each area has a list module and a registration module, and batch editing has its own module. The contracts list should use that scheme too. That way permission checks and open-form tracking for contracts line up with the rest of the application, and the old names can go away.

Today this contracts view checks and opens CadastrarView in three places under TipoModulo.ContratoCadastrar: the include button, the single-row path of the alter button, and the later handler that opens a given contrato. The batch branch of AcoesAlterarToolButtonClick depends on two things. It needs more than one selected ContratoModel, and it needs Permissao.ObterPermissao(TipoModulo.DocumentoAlteracaoAssunto, TipoDocumento).Alterar. It then opens LoteView under TipoModulo.Lote. The batch rule is tied to a subject-change module rather than to contracts, so the right that governs batch editing of contracts is unclear. The sibling views in Licitacoes, SolicitacoesViagem and Autores.Mesas are all moving to area-named modules: LicitacoesLista/LicitacoesCadastro, SolicitacoesViagemLista/SolicitacoesViagemCadastro, MesasLista/MesasCadastro. The document batch dialog goes under DocumentosLote.

I will follow the same pattern here. Every ContratoCadastrar becomes ContratosCadastro. The batch permission is read from ContratosLista together with TipoDocumento. LoteView opens under DocumentosLote, the same as in the Licitacoes and SolicitacoesViagem views. That fits because this is the same Documentos-style LoteView that is loaded with TipoDocumento. Mesas is different: it uses AutoresLote because its batch view is the authors' one. I could keep the batch check on a document-wide module instead, but the siblings consistently check their own list module. Keeping it document-wide here would leave contracts as the odd one out.

The behaviour stays the same otherwise. The branch conditions are untouched: more than one row with the right opens the batch dialog, and any rows without the right open only the first row. The session handling for the new form and the FormClosed handlers are also unchanged. Because FormularioAberto and ObterForm must use the same module value, every call pair has to change together. If one site kept ContratoCadastrar, the duplicate-form guard would miss a form opened under ContratosCadastro. The permission data also matters. Users who had the Alterar right on DocumentoAlteracaoAssunto now need it on ContratosLista, or multi-row edits will fall through to opening a single record. I still need to check whether the permission seeding or migration handles that.

Elsewhere, the TipoModulo enum has to define ContratosCadastro, ContratosLista and DocumentosLote, and any remaining references to the old names need a search. The contracts view's own permission setup probably also needs a look. A test should pin down a few things. With two contracts selected, the batch path must depend on Alterar for ContratosLista. With one contract selected, or without that right, only the single CadastrarView opens. Opening the same contract twice must be blocked under ContratosCadastro.